The debug text dump works out whether a card is darkened in two separate places, once for player hand cards and once for menu cards. Each place repeats the same reflective lookup of the card visual's private dark overlay. The logic should live in one place so both listings stay in agreement and future changes to how "dark" is detected are made only once.

Right now the method that builds the text snapshot loops over every CardPlayerUI and then over every CardMenuUI (ordered by sibling index). In both loops it pulls "_darkOverlay" off a CardVisualUI through the reflective Get helper, casts it to RectTransform, and reads gameObject.activeSelf. The expression is copied word for word, apart from the CardVisualUI it is called on. In the player loop it then goes into the hidden/dark/active label, and in the menu loop it adds ", dark". If the field name or the way darkness is detected changes, both copies have to be edited, and missing one would make the two listings disagree without anyone noticing.

I'll move that expression into a small private static helper that takes a CardVisualUI and returns the bool, and call it from both loops. I'll leave the hidden check and the Buy button check as they are, because each is used only once. Behaviour shouldn't change. The helper uses the same field name, the same cast and activeSelf. It also has the same weak spot: a null visual or a missing field would throw in the same way as before. A test should compare the full dump for a setup that has a darkened player card and a darkened menu card, and check the output is unchanged.